The deep-copy logic that clones metadata values has confusing local variable names. In every type branch the source value is called `bytes`, even when it is an `int[]`, `uint[]`, `short[]`, `string`, `URational` or `Rational`. The cloned result is called `rv`. In the comment branch, the UIntArray copy is called `ints2`. Readers have to stop and work out what each variable holds. I want the names to say plainly what they are: the value being copied and its copy. Behaviour must stay exactly the same. This is a readability cleanup only.

The cloning code branches on the runtime type of `((IMetadata) this).Data`. For `byte[]`, `int[]`, `uint[]` and `short[]` it casts the value, calls `Clone()` and assigns the result to `returnValue.Data`. For `URational` and `Rational` it builds a new instance from a cloned `Data` array. For `string` it shares the reference, and a comment explains that strings are immutable. In every one of these branches the source local is named `bytes`, which is wrong for anything except the `byte[]` case and misleading for the string and rational cases. The array copies land in `rv`, a name that says nothing. Further down, in the `Comment.DataTypeConstants.UIntArray` case, the copied buffer is `ints2`. The "2" suggests a first `ints` local exists nearby, which it probably does in another case of that switch. The name still does not say this buffer holds the unsigned-int data.

I'm going to rename without restructuring. In each type branch the source becomes `original` and the cloned array becomes `copy`, and the UIntArray buffer becomes `unsignedInts`. I considered folding the four array branches into a single `Array`-based clone, since the code plainly repeats itself. That would change the shape of the method and could subtly alter which types are matched, so it belongs in a separate change if it is wanted at all. Keeping the repeated if-blocks lets this be reviewed purely as a rename.

There are scope details to check. Each `original` and `copy` is declared inside its own if-block, so reusing the same names across branches is legal in C#. The UIntArray case sits inside a switch, and C# switch sections share one scope, so `unsignedInts` must not collide with any local declared in the other cases. I still need to look at those cases before settling on the name. The comment above that case explains that UIntArray is copied as `int[]` to match what `SetDataValue` expects. That behaviour stays, and so does the string comment. Nothing outside the method refers to these locals, so no other file needs to change.

No new test is required for a pure rename, but existing clone tests should still pass. The useful properties to pin down are that for each array type the clone is a distinct array with equal contents. Rational and URational clones should have independent `Data` arrays. Strings should come back equal. A UIntArray comment should yield an `int[]` copy that does not alias `_Comment.IntArray`. If those tests don't exist, adding them guards any later consolidation.